The test suite repeats the same helpers in several classes. Many tests split the host's output at each "> show" marker themselves. A few classes also keep private helpers for reading one board cell from a show, and each of those copies parses the board row in its own way. Tests should share a single way to cut output into shows and a single way to read a tile, so that a change to the show format has to be handled in one place and does not break classes one at a time.

In this test class, three tests call output.Split("> show") inline to get the output before the first show and the text of each show after it. Other classes do the same thing through their own copies. One class has a private Shows built on Regex.Split. Another has one that splits and then skips the leading chunk. The cell readers also differ. Tile uses a multiline regex on "^y " followed by 40 characters and then takes a substring. Cell finds the line that starts with y and two spaces, takes five characters, and trims them. These copies could drift apart quietly if the layout of show changes.

I am putting both helpers on HostRun, since every test already calls it to run the host, and it already reads the last show. HostRun.Shows keeps the plain Split("> show") behaviour. Index 0 stays as whatever came before the first show, so the existing indexing (shows[1] for the first show) does not change. In this file that means each inline split becomes a call to HostRun.Shows, and no assertions change. The class that skips the leading chunk keeps its own wrapper and adds .Skip(1) on top of the shared call, so its zero-based indexing is unchanged.

For the tile helper, I keep the regex form because it reads the colour/kind pair in two characters and returns "  " for an empty cell, which Empty depends on. The Cell version trimmed its result, so it gave "O." from a different offset. The swing-back test that moves over to Tile expects the same two-character values, but I should check that the column offset lines up for row 9, where the row prefix has one digit. Running the full suite will confirm that every show index and tile comparison still holds.